When a new day's bank bonus of 1,000 is shown and the player closes the bank without collecting, the 1,000 is gone the next time the bank opens. It should stay in the bank until collected, so players don't lose the daily coins by closing the dialog.

Today the dialog reads the banked total into num, then reads "money_day" and immediately overwrites it with today's day of year. If the stored day differs, it adds 1000 to num, but only in memory, into bonusCount. Because today is already saved, reopening the dialog the same day adds nothing, and the stored bank total never held the 1000. So closing without collecting drops the day's bonus.

I could delay writing "money_day" until the player collects, but that would let the 1000 be added again on each reopen until collection. It also separates the "day seen" state from the stored amount. Instead, I write the new num back to "TOTAL_BONUS" in the same branch that adds the 1000, alongside the day update. This keeps the first-visit default (stored day equals today, nothing earned) unchanged. Collecting presumably still zeroes "TOTAL_BONUS", which needs a check. A test should open the bank on a new day, close it, reopen it and see the same total including the 1000. It should then collect and see the full sum in "current_money" and "TOTAL_BONUS" back at 0.